Two worksheet generators are producing answers that don't hold up. On a Match-Up sheet, two answers in the same set can land on the same row, so a pupil cannot pair each problem with one answer, and division problems sometimes need a non-whole answer. On a Number Patterns sheet, the answer given is not always the term that follows the last one shown, and the number of terms can differ from the configured count. Both sheets should give unambiguous, correct answer keys. Tests should guard this.

Match-Up sets are built from a collection of OperationValues, and each one carries a MatchIndex that places its answer on a row. The symptom suggests the row is probably drawn at random for each problem, with no check that it is still free. When the draw repeats, two answers share a row. For division, Value1 is probably generated independently of Value2, so Solution ends up truncated or fractional. I think the better fix is to assign rows by shuffling the available indices once per set, not by retrying random draws. For division, I'd pick the divisor and the quotient first and then compute the dividend as their product, so that Value1 equals Solution times Value2 by construction. Rejection sampling would also work, but it is wasteful and can stall near the limits of the range.

For Number Patterns, the Pattern string is a comma-separated list of terms, possibly with a trailing comma and thousands separators. The Solution is also a formatted string. In an arithmetic pattern the next term is the last term plus the common difference, which is twice the last term minus the one before it. I need to check that the generator computes the solution from the final displayed term rather than an off-by-one index, and that it emits exactly NumberOfTerms terms.

The tests should add each exercise through the menu on a fresh workspace. For Match-Up, set Operations to Division, regenerate, and check that every MatchIndex within a set is distinct and that every division is exact. For Number Patterns, parse with AllowThousands, check the term count against NumberOfTerms, and check the next-term relation. Both tests should dispose the workspace in a Finally block.